Two economics tests in EconomicsTests each carry their own copy of the same inline helper. That helper runs the report calculation, closes the report viewer and reads the report file back. The copies are identical, so a change to how a report page is produced has to be made twice, and the two could drift apart. I want one shared way to produce a report page that both tests use. This keeps them consistent and makes later report tests shorter to write. Test behaviour and assertions stay exactly as they are.

Right now SIEconomicPageGivesCostsPerMetre and SIGeneralPageAndComplexityMatchTheEnglishRun each start with a local lambda named Page. It closes over the frm from DefaultJob(), calls Calculate(frm), closes Ralmetor.My.MyProject.Forms.frmViewReport, and returns IO.File.ReadAllText(msReport). The two bodies match word for word. The only thing they capture is frm, and msReport is already class-level state used elsewhere in the class. Because the captured state is that small, the lambda moves cleanly to the class.

I'll add a private function Page that takes frm as a parameter and sits next to the existing PageRow helper, with a doc comment in the same style. An instance method suits this class better than keeping lambdas, since PageRow and the other helpers are already private members. Passing frm explicitly replaces the closure, so every call becomes Page(frm). I'll keep the name Page so the call sites still read the same. The lambda Figure in the second test uses Regex on a single page and only appears in that test, so I'll leave it local. Other tests in the file may also duplicate this pattern, and I should look for them before finishing. I won't touch them in this pass if their bodies differ.

There are a few edge cases. The second test calls Page once just for its side effect, to fill mcApplication.Report.msngComplexityCoefficient, and discards the result. A standalone Page(frm) call does that the same way, because VB allows calling a function as a statement. The order of operations inside the helper has to stay the same: calculate, then close the viewer, then read the file. Later calls depend on the viewer being closed and on msReport holding the freshly written report. Each test still sets frm.txtPath.Text = msReport before the first call, and I'm not moving that into the helper because the tests set it alongside other options.

No production code changes. The check is that both tests behave exactly as before. The SI page still contains "pipe 16.31 $/m", the English and SI rows still correspond, the complexity coefficients still match between runs, the fuel price figure is still 0.28, and the Coal heating value still converts within the 0.999 to 1.001 range. If those assertions keep passing, the refactor is sound, and no new test is needed.